Several field bugs need fixing. The enemy spawner keeps spawning extras once an enemy drifts off the exact spawn height. Player hits are not rate-limited and can heal an enemy. Each death stacks more handlers on the shared death dialog. The field tests should cover these cases so they stay fixed.

The spawner counts an enemy only while its y exactly equals the spawn height, so one that lands a little lower stops counting and more get spawned. AttackJudgement's readonly time stays 0, so the 0.5 second gate only compares against game start and hits are never throttled. Damage can also go negative. The death handler adds listeners to the shared UIWindow buttons without clearing them, so handlers from earlier deaths also fire. I am making the spawner accept a one-unit band around y, recording the last hit time and clamping damage at zero, and clearing listeners before adding them. I am not putting a once-only guard on the death path.

The tests should cover each fix. In the spawn test I nudge a turned enemy down by 0.3, let the field run, and expect exactly 6 enemies between 2 and 10, not extras. In the attack test I wait first so the new cooldown has elapsed. Then I place the player 0.9 left of the enemy, probably because it has moved since the earlier part of the test. After that, the next attack must still lower hp. In the death test I deal one more hit while dead, then check that a single click on RightButton hides the window.